The reference point and reference line layers call the shared point and polyline read/write helpers by bare name. That only resolves if those helpers sit in a module imported project-wide. I want these calls to name their owner explicitly so the geometry layers still build when the helpers are moved or reorganized.

Today RASReferencePoints loads its features from hr in HDFLoadFeatureTable with an unqualified ReadPointFeatures(Me, hr, PointDatasetName). The write path calls WritePointFeatures the same way. RasReferenceLines does the same with ReadPolyFeatures and WritePolylineFeatures. The bare names probably rely on the helpers living in a standard module, which Visual Basic lets callers use without qualification. Once those helpers belong to a class named HDF5Storage, the bare calls stop resolving, or at best become ambiguous.

I prefix each call with HDF5Storage rather than adding an Imports line or wrapper methods, because the explicit name shows where the HDF5 I/O lives. The arguments, including the two False flags on ReadPolyFeatures, stay exactly as they are, so behaviour is unchanged. The attribute reading and writing through ReadManagedColumns and WriteManagedColumns is untouched. Other geometry layers probably make the same bare calls and still need a look. A round-trip test that writes then reads points and lines should confirm identical features and attributes.